In the routine that makes sure the three building-insurance label definitions (single, on insurance, on part) are in the regenerate-label list, the local flags are misleading. They are named as if they mean "create this label", but they turn true when the definition is already registered, and an entry is inserted only when a flag stays false. They also carry numeric suffixes whose link to the definitions they guard is unclear. I want the flag names to say what they actually track, with behaviour exactly as it is, so the next person reading or extending this check doesn't misread it.

Right now the method starts three booleans, createLabelLe41308, createLabelLe41309 and createLabelLe41310, as false. It then reads rows with F_CLASS_ID and LABEL_DEF_ID and sets a flag to true when the class equals featureClass and the definition equals labelLeSingle, labelLeOnInsurance or labelLeOnPart. Afterwards, each definition whose flag is still false gets a RegenerateLabelList.Insert with the shared selection on LM_BU_BUILD_BUILD_INSUR keyed by FID_BU_BUILDING_INSURANCE = $id and the INSURANCE_NUMBER attribute.

The trouble is only in the names. "create" reads as "we should create this entry", but true means the opposite: the entry already exists and the insert is skipped. So "if (!createLabelLe41308) Insert" reads like "insert when we should not create", which is backwards. The numeric suffixes don't help either. The definitions are already held in labelLeSingle, labelLeOnInsurance and labelLeOnPart, and it is unclear how the numbers map onto them. A reader has to work out that mapping from position alone.

I could flip the meaning of the flags instead, starting them true and clearing them on a match so that "create" becomes accurate. That changes the initial values, the assignments and the conditions all at once, though, and it is easy to get one of the three wrong. Naming each flag after the definition it tracks, with a "Registered" suffix (labelLeSingleRegistered, labelLeOnInsuranceRegistered, labelLeOnPartRegistered), keeps every condition and value the same. It also lines the names up with labelLeSingle, labelLeOnInsurance and labelLeOnPart, so the pairing is obvious. The guards then read naturally as "if not registered, insert".

The flags are plain locals, so the rename stays inside this method and nothing else needs to change. Behaviour should be identical, and any check should pin down the same cases as before. When a row already exists for featureClass and a given definition, no insert happens for that definition. When no row exists, exactly one insert happens for it. A row with a matching definition but a different class must still count as unregistered. The three definitions stay independent, so having one registered does not suppress the insert for the others.